The control board model's hash code depends on the identity of the VuAbonents list. Equal boards therefore hash differently, and it throws when Title is null. Replacing the abonent list also does not notify the parent, so listeners never learn that the board changed.

GetHashCode currently combines EqualityComparer<List<string>>.Default.GetHashCode(VuAbonents). That is reference hashing, so two boards that Equals probably treats as equal can produce different hashes, and any clone or copy hashes differently. Title.GetHashCode() throws a NullReferenceException when Title is null. I will hash the list's count, treating null as 0. This is cheap and stays consistent with content equality. Hashing every element would also work, but the count is enough as long as Equals compares contents. Title will go through EqualityComparer<string>.Default, which handles null. The sibling model that hashes _abonentPlaceHolders has the same reference-hash problem and gets the same count-based fix.

SetNewVuAbonents copies the list but never raises the parent's Changed event. Mode changes probably already notify, so I will raise _parent?.Changed with EventArgs.Empty, using null-conditional access for a board that has no parent. Tests should check three things. Two boards with equal but separate lists must hash equally. A null Title must not throw. SetNewVuAbonents must fire Changed once when there is a parent and do nothing when there is none.